Two small dialogs each carry their own nearly identical helper for adding a caption label with a right-aligned text box. The copies have already drifted apart in box position and width. Dialog rows should come from one shared helper so their layout stays consistent.

This dialog has a private addRow that builds the "収束判定ε" and "反復回数" rows. It places an auto-sized label at (12, y+3) and a right-aligned text box at (130, y), sized 120×19, and adds both to this form. SetAxisParameterDlg has almost the same helper, except its box sits at x 80 and is 110 wide. Rather than keep two copies, I'll make the SetAxisParameterDlg helper internal and static. It will take the target form and the box's x position. This dialog will call it with 130, and the axis dialog will pass 80 for its three rows.

I'm not adding a width parameter as well, so the boxes here shrink from 120 to 110 wide. I need to check that the eps and iteration values still fit and that the row starting at y 71 still lines up. A test should confirm that both rows' controls land on the calling form, with the boxes at x 130 and y 12 and 40.